The test classes that start the program through Program.Main each carry their own copy of the same setup. That setup saves PSwin4.ini from the common application-data folder, points AppSettings.SettingsFile at a scratch file, writes an ini naming the example SIF, template folder and function, and puts the old ini back afterwards. ProgramStartTests, StartFormTests and the ribbon-driving harness repeat this by hand. I want that setup in one place, so a fix to how the ini is written or restored reaches every test that starts the program.

ProgramStartTests keeps its own Dir and IniPath, and its own _oldIni and a temp _settings path. Its constructor reads the old ini and sets AppSettings.SettingsFile. Dispose restores or deletes the ini and deletes the settings file. Start formats the ini text inline. StartFormTests and ProgramHarness each hold near-identical code. ProgramHarness already has the right shape, with a constructor taking a name prefix, a _work folder and a restoring Dispose. So I split its generic part into a base class, ProgramScratch, and leave the dialog queue and the Any binding flags in ProgramHarness, which derives from it. Subclassing ProgramHarness directly would drag ribbon and dialog machinery into tests that don't need it. ProgramScratch also gets a static WriteIni(templates, function) so the ini format lives once. Dispose becomes virtual because StartFormTests also removes a Desktop folder it may have created.

ProgramStartTests then passes "psp-test-" to the base, drops its own fields and Dispose, and calls WriteIni with its templates folder and function. One behaviour change: the settings file now lives inside a scratch folder that the base deletes recursively, not as a loose temp file. Its Templates path still comes from Dir, which it now inherits as a protected static. The tests should still restore a pre-existing PSwin4.ini and delete one that did not exist before. The windows opened for each function should look the same as before.